The list click and double-click handlers on several forms, including lstSkip and lstDelete here, declare mouse-specific event arguments that don't match what the ListBox Click and DoubleClick events supply. They should bind cleanly so that selecting entries reliably enables the right move buttons.

Right now lstSkip_Click and lstDelete_Click take a System.Windows.Forms.MouseEventArgs but are wired with Handles to lstSkip.Click and lstDelete.Click. Those events pass a plain EventArgs, and a Click can also come from something other than a mouse, such as the keyboard. Asking for the narrower MouseEventArgs probably makes the binding fail to compile, or risks a cast failure at runtime. The handlers only look at SelectedIndex and toggle cmdMain, cmdMain1, cmdDelete and cmdMain2, so they don't need anything mouse-specific.

The simplest fix is to declare the parameter as System.EventArgs and leave the bodies alone. Switching to MouseClick events would change when the handlers fire, so I won't do that. The same mismatch shows up in other Click and DoubleClick handlers on this form and others, including the shared lstMain_DoubleClick, and they need the same correction. Whether any handler body reads mouse data from e still needs a look. A test should check that the project builds and that selecting an item in lstSkip or lstDelete enables only the intended button.